The spell stars in the resonance concert backdrop don't grow the way they should. They are meant to hold at 95% size and then swell to 105% over the later part of the flight, but they start near full size and creep up over the whole flight. The backdrop also needs a spectrum drawn around its edge, visible in the editor as well as in play.

The arrival factor comes from Mathf.SmoothStep(0.45f, 1f, raw). Unity's SmoothStep is not the shader smoothstep. It eases between its first two arguments by a clamped t, so this returns about 0.45 at launch and 1 at arrival. Fed into Lerp(0.95, 1.05, arrival), the radius starts just under 1.0 times and grows across the entire flight instead of from 45% onward. The fix is to remap raw through InverseLerp(0.45, 1, raw), which clamps, and then ease 0 to 1 with SmoothStep(0, 1, ·). That gives 0 until 45% and a smooth rise to 1 at the end. I also update the comment so it describes the new timing. A test should check that the radius factor is 0.95 at raw 0 and at raw 0.45, and 1.05 at raw 1.

The edge spectrum goes right after the full-rect backdrop quad and before the Application.isPlaying early return, so edit mode shows it too. It takes the same helper and rect. Drawing it before the spells keeps it underneath them. I still need to check that its vertices use an effect channel the shader treats differently from the backdrop's channel 0.